The battle-start test for the stage port checks only that interacting starts the battle. It does not check that the port's interaction bubble appears while the player stands at it and disappears once the port is operated. That behaviour should be covered so a regression in the prompt gets caught.

Right now the test moves the player onto port.position, steps two frames, calls Interact, steps sixty frames and then checks the events, including that the last one is BATTLE_STARTED. Nothing in it looks at the interaction prompt. The port's sensor could fail to offer the interaction, or keep offering it after the port is used, and the test would still pass. I want the bubble behaviour (the §0 note) pinned down inside the same flow rather than in a separate test. The setup here already puts the player at the port, so extending it is cheap.

I'll get the MapObjectSensor from the port with GetComponentInChildren, probably a child object. After the two settle steps and before Interact, its Interaction should be non-null. Straight after Interact it should be null. I check that before the sixty-step wait, so the bubble has to drop on the operation itself and not only once the battle has started. I'll extend the comment to say this. No production code changes.